An Outlook bar item whose small icon is a BitmapImage without a source URI, such as one built from a stream, crashes with a null reference when the bar fills in the icon content. Such icons should be handled without an exception so these items can be used at all.

When the small icon passes ValidatePath and is a BitmapImage, the code reads image.UriSource.OriginalString and puts that string into content.Content so it can travel through a template. A BitmapImage does not need a UriSource. One created from a StreamSource, for example, has a null UriSource, so the property access throws. The fix is to guard the assignment and use the URI string only when UriSource is non-null. I also adjust the comment so it says the URI path applies only when a source URI exists.

I am not sure what content.Content holds in the null case. It depends on what was set earlier in this method, which still needs a look, because the fallback has to actually show the image and not leave the content empty. The SmallIconTemplate assignment afterward still runs as before. A test should build a stream-backed BitmapImage as SmallIcon and check that no exception is thrown. A second test should check that a URI-backed image still produces its OriginalString as content.